Decoding a value from a sub-range of a frame word only works when the range starts at bit 1. For any range with a higher `StartBit`, the wrong bits are kept and the translated values are garbage. Extraction should return exactly the bits from `StartBit` through `StopBit`.

Right now the mask is built by adding 2^(StartBit-1)-1 to 2^StopBit-1. When StartBit is 1 the first term is zero, so the usual StartBit 1 / StopBit 12 case gives 0xFFF and looks right. For any other start it breaks. With StartBit 5 and StopBit 8, the sum is 15 + 255 = 270 (0x10E), when I want 0xF0. For large bit positions the sum can also exceed what a ushort holds. The fix is to subtract the low part instead: take all bits up to StopBit and remove the bits below StartBit. The shift right by StartBit-1 that follows stays as it is. I also need to correct the comment, which describes the addition.

I could rewrite the mask with integer shifts instead of Math.Pow. I am keeping the existing form so the change stays small and easy to review. StartBit more than one greater than StopBit would give a negative value before the cast, and this change does not address that.

A test should check that StartBit 1 / StopBit 12 still yields a 0xFFF mask. It should also check that StartBit 5 / StopBit 8 applied to 0xABCD returns 0xC.